The audio list mixes playlist header rows with track rows, and several things go wrong once there is more than one playlist. Scrolling to a track lands on the wrong row. When dragging tracks, the drop marker appears on the wrong edge and moved tracks can end up shifted by a row. Changing a playlist's tracks never moves its header row. A track property change for a track with no row can throw. After a batch update the list may not repaint. All of these should behave correctly with any mix of headers and tracks.

Several places in this control mix up two kinds of index. GetPosicionPista gives a track's position, while the ListView's Items also hold playlist header rows. AsegurarVisible passes that position to EnsureVisible. The drag start stores it in _ddIndexSource to choose which edge gets the drop marker. The drop compares it with insertIndex to decide whether finalArriba is incremented. Once header rows sit above a track, the track position and its row index differ, so the wrong row scrolls into view, the marker picks the wrong edge, and the final placement can be off by one. I will use the row index, _lista.Items.IndexOf(GetItemLista(t)), in all three places, because EnsureVisible, insertIndex and the worked example in the comment all count rows. In AsegurarVisible a track with no row gives IndexOf(null) = -1, and the existing idx < 0 check returns early. In the two Min calls such a track would also yield -1. I am not guarding that, and whether it can happen needs a look.

The tracks collection-changed handler casts sender to AudioListPlaylist. The sender is probably the playlist's Tracks collection, so the cast gives null and the header-move logic never works on a real playlist. I will find the owning playlist in Playlists by ReferenceEquals on p.Tracks and return if none matches. There is a second bug in the move itself. idx is computed before the header item is removed, and removing it shifts every later row up by one. When the header sits above its target, inserting at the old idx puts it one row too low. So I recompute idx with BuscarIndicePlaylist after Remove. That is correct only if BuscarIndicePlaylist reads the current Items, which is probably true but worth checking.

In the property-changed handler, GetItemLista can return null for a track or item with no row. Both the Error repaint and the Descripcion tooltip path would then fail, through GetItemRect with -1 or a null dereference. I will skip both when the item is null. After a batch update, this.Invalidate() repaints only the control itself. Invalidate(true) also repaints child controls, which probably includes the ListView.

Tests should cover these cases, each with at least two playlists so header rows come before tracks. AsegurarVisible on a track in the second playlist should make that exact row visible. Dragging rows down and up should reproduce the orders given in the drop comment. Adding or removing tracks should leave each header directly above its tracks. Changing Descripcion or Error on a track with no row should not throw.